The scanner slide loader needs to follow the sensor-type enum, whose "not known" member is now named Unknown, so that Polaris scans with no reported camera type still count as black and white. Sharpie markup detection should also use the same Polaris test as the camera-type fallback, so the two decisions cannot disagree about which slides are Polaris scans.

At present the loader compares cameraType against PelbeTorInfo.SensorType.Undefined before mapping a Polaris scan to BW. That member is being renamed to Unknown, in line with other enums in the project such as the leak-state values. The comparison has to use the new name, or the fallback stops building. Any type other than BW or RGB still throws SlideTaskFailedException, as before.

A few lines further down, whether to call MarkupFinder.GetSharpieMarkup depends on slideInfo.Type == DRALARENFileType.PolarisScanResults. The camera fallback just above uses slideInfo.IsPolarisScan() instead. Two separate definitions of "Polaris scan" in one method can drift apart. If IsPolarisScan covers more than that one file type, which I should check, some slides would get the BW fallback but no sharpie search. I'll use IsPolarisScan() for both. When it is false, sharpie stays null, ForceScanRegionMask stays null, and FindCoverslip still runs with a null mask. Tests should cover a Polaris slide with an Unknown sensor being treated as BW, a sharpie mask being produced for every slide IsPolarisScan accepts, and null masks for non-Polaris slides. I also need to search for any remaining uses of the old Undefined member.